The mail data serializer writes its Documents, NextObjects and NextUsers lists by calling each item's own Serialize method. Item serialization should go through the shared central serializer instead, so nested items are written the same way as everywhere else in the model.

In the element-writing part of this serializer, each of the three lists is written with WriteList. The callback calls oi.Serialize(connection, true, true) or i.Serialize(connection, true, true) on the item itself and passes the result to WriteOuterXml. That ties this code to each item type exposing its own Serialize overload. It also sidesteps the shared XmlSerializerManager, which is probably meant to be the single entry point, so any type-specific handling kept there gets skipped for these nested items.

I am keeping the three WriteList calls as they are, including the extra true flag on NextObjects. I only swap the inner call for XmlSerializerManager.Serialize(item, connection, true, true) with the same boolean arguments. I still need to check that XmlSerializerManager has an overload taking these item types and the three arguments, and that it returns what WriteOuterXml expects. A test should pin down that the XML for all three lists is the same as before, including when a list is empty.